The simple invoice report class is cluttered: its code carries namespace imports that nothing uses, and its member declarations are scattered in ways that make it hard to maintain. I want it tidied into coherent parts, with the report rendering exactly as it does today.

This part of the partial class `Facture_simple` declares component fields and data source fields such as `SaleDocumentLine` and `SaleDocument2`. It imports `EBP.Invoicing.Module.Windows.PrintModel.Sales` and `EBP.Invoicing.Module.Windows.Reports.StiFunctions`, and nothing left here seems to need either, so I drop both. I keep `EBP.Invoicing.Module.Windows.Reports`, though the condition handlers import it in their own file for `InvoicingReportFunctions`. The `SaleDocumentLine` field is different. The condition handlers for the discount rate column read `SaleDocumentLine.LineType`, `IsPrintable`, `NomenclatureLevel` and `NotIncluded`, so the field has to exist somewhere in the class.

Its declaration probably belongs with the other parts that register the data sources, so I take it out of this file. It must be declared exactly once across the partial class, because declaring it twice will not compile. I still need to check the other parts for that. A build catches both a duplicate and a missing declaration. Beyond that, rendering an invoice with item lines, non-printable lines and non-included nomenclature lines should confirm that shading and hiding are unchanged.